For an HRM experiment, the HRM assay settings are prepared only when the experiment has quantification results. Runs that have melt reads alone get no HRM settings, and settings for newly added assays never appear. The HRM settings should follow the assays on the plate based on melt data alone.

Right now the analysis preparation calls PrepareHrmDetectorSettings only when exper.HasQuanResult() is true and the experiment type is HRM. HRM analysis works on melt curves, so quantification results are the wrong trigger. An HRM run with melt reads and no amplification data skips the step entirely, and HRMAssaySettings then probably keeps whatever it held before. Adding an assay and a well never gives that assay a settings entry. The fix is to gate on exper.HasMeltResult(), which matches the melt-settings branch just above. I won't make the condition accept either result type, because it is melt data that HRM depends on.

The test extends the existing pre/post melt region scenario. It adds a second assay with the next dye, puts an unknown in well 4, and calls AnalysisHelper.PrepareAnalysisSetting. It then asserts that HRMAssaySettings has two entries, which shows the settings track the plate's assays from melt reads alone.